The payment-device contract shared by all plug-ins is moving to one consistently named, smaller set of enum values. Status, payment type and receipt-ticket mode each change: statuses become Closed, Opened, Suspended and Error, coin devices are typed Coin, and card devices are typed CreditCard. The Velbetro coin acceptor plug-in still uses the old upper-case names, so it no longer fits the contract. It must be brought in line without changing how it behaves, so that the service sees the same coin plug-in behaviour through the new vocabulary.

The Velbetro coin acceptor drives its lifecycle entirely through PaymentDeviceStatus. It starts CLOSED. OpenAsync refuses to run when the device is already OPENED, sets OPENED on success and falls to ERROR when the device can't be activated. The suspend path sets SUSPENDED, and both refund paths insist on SUSPENDED. CloseAsync switches on OPENED, SUSPENDED and ERROR, and each branch ends in CLOSED. OnCoinInserted only counts a coin while the device is OPENED. The plug-in also reports PaymentType.COINACCEPTOR, both in m_ModuleType and in GetPaymentType, and ReceiptTicketMode.BOTH from GetReceiptTicketMode.

The need comes from the shared enums. They now use PascalCase members and fewer categories. The old names no longer exist, so this file must use the new members. The status rename is one to one: CLOSED becomes Closed, OPENED becomes Opened, SUSPENDED becomes Suspended and ERROR becomes Error. The two value mappings take more thought. For the type, Coin is the obvious target. The ccTalk coin acceptor is also being moved to Coin; it used to report CASH, so the two coin plug-ins finally agree. For the receipt mode, BOTH meant a ticket may or may not be printed. Optional carries that meaning, and the other plug-ins being updated also land on Optional.

I could ask for the old upper-case members to be kept as obsolete aliases next to the new ones. That would let this file keep compiling untouched. I don't want that, because it leaves two spellings for the same status. Every equality check and every switch case would then be ambiguous to a reader, and the contract would stop being smaller. Renaming the uses here is mechanical and keeps the file honest. The new Payter plug-in is also written against the new names only, so there is nothing to stay compatible with.

Behaviour must not move. Every comparison on the status in this file is an equality or inequality; I see no ordinal comparison like the one the Nayax plug-in does on its MDB state. The order of the new enum members therefore probably doesn't matter here, though that is worth a quick check. The CloseAsync switch must still cover the same three states plus its default. One difference is visible from outside: anything that logs or persists these values by ToString will now print "Opened" rather than "OPENED". Consumers that parse those strings or the config still need a look. The comment in OpenAsync still says ERROR, and I'll leave it since it reads clearly either way.

Elsewhere the same renames have to land in the ccTalk and Nayax plug-ins. Nayax also moves from IDLE to Closed as its starting state and from CASHLESS to CreditCard. Whatever service code switches on PaymentType or ReceiptTicketMode has to handle the reduced set. In this file, m_ModuleType and GetPaymentType must both say Coin so that discovery and the runtime query agree.

A test should pin the observable contract. GetPaymentType returns Coin and GetReceiptTicketMode returns Optional. A fresh instance reports Closed. An open that cannot activate the device reports Error, and CloseAsync from Error goes to Closed. The path open, suspend, close reports Opened, Suspended, Closed in that order. A coin event counts only while the device is Opened, and a refund is rejected unless the device is Suspended.